The rune icon is looked up the same way in several places. Each call site reaches into AtlasController's rune atlas and builds the sprite name from the rune's type and gem. The copies can drift apart, and any change to how a rune's icon is chosen would have to be made in each of them. I want one shared way to get a rune's sprite from its data object, used by the rune list and the rune UI.

Today, when RuneManager fills the rune list, it sets each entry's "Rune" Image sprite with a long expression. That expression reads R_TYPE_INT and R_GEM_INT from the ISFSObject, passes them to getRunePath, and asks AtlasController.instance.runeAtlas.getSpriteByName for the result. RuneUI repeats the same expression when it binds its rune data. This is plain duplication, and the knowledge of how to map a rune to its icon belongs next to getRunePath and getGemPath in RuneManager.

I'll add a public static helper there that takes the rune ISFSObject and returns the Sprite. Then I'll point both the list code and RuneUI at it. Behaviour should not change: the helper does the same lookup, with the same missing-sprite result as before if the name isn't in the atlas. I'm not adding a gem-sprite counterpart, since nothing needs one right now. It's worth checking whether other places still inline the atlas lookup. A quick check that list entries and RuneUI show the same icon as before is enough.